On the Receiving Discrepancy Sheet, printing or exporting a return or debit instruction does not mark it as printed. An exported goods return, for example, never appears under Reprint Discrepancy Return. Each document should be flagged printed once its output succeeds.

After the output succeeds, the current code sets rbPrinted and then reloads the discrepancy list. That reload sets SelectedValue to 0 and calls sbrResetText, and the comments say this empties sFieldComboBoxName and clears the pick. Only after that does the Select Case on sFieldComboBoxName run, to call 標材料差異退還指示已列印 or 標材料差異索款指示已列印. By then the name is probably empty, so neither branch matches, and even if one did, the combo's SelectedValue would no longer be the document that was output. The fix is to run the marking before the reload, while both the name and the selected value still hold. Capturing the values into locals first would also work, but moving the block is simpler and leaves the reset logic unchanged.

A test should pick a supplier with a discrepancy and a return instruction, tick Export, and click Print. It should then confirm a .pdf message appeared and that ReturnInstPrint is true for that return. The debit path takes the same route, so it should work the same way.